On the Fenlaria account bridge, a player cannot look at anyone else. Opening another player's profile, a community member's personal profile, or another player's social standing (call sign and relation) only ever returns "unavailable". These reads should work the way the owner's visibility allows. A profile the visitor may not see should come back as its restricted public header, not as an error. Invalid ids, a busy platform, an unknown player and malformed answers should each give a clear refusal code. The bridge should advertise that it supports visitor profiles so clients know the reads are there.

At the moment ReadMemberPersonalProfileAsync, ReadUserProfileAsync and ReadUserSocialAsync each return the Unavailable helper, so the visitor side of the profile area is a stub. The owner side already goes through CallAsync. It uses a parse delegate, a failure mapper and an optional query string. AreaRefusals lists the codes that pass through as ordinary refusals. I want the visitor reads built on that same path, without a separate HTTP flow.

All three reads begin by checking the payload. AreaFields already pulls named fields out of a payload and refuses with a code I give it, so I pass it "users.invalid_request". I also need a small check on the id itself: it must be a string of 1 to 128 characters with no control characters, and anything else throws users.invalid_request. The same check covers community ids. The ids go into query strings through Uri.EscapeDataString, so an odd character cannot change the request.

The two profile reads share a body, which I'll call VisitAsync. It sends the accept header for the public header, marks the request as a visitor read in the message options, and records Sending, Completed or Failed in the visitor read diagnostics, routed as FenlariaMember. A restricted answer is detected with PersonalProfilePublicHeader.IsRestricted. In that case it throws PersonalProfileRestrictedException carrying the parsed header. The failure mapper must send that exception back as null so it is not turned into a refusal code. I'm assuming the surrounding dispatch turns that exception into the visitorRestricted payload; that still needs a look. A visible answer deserializes "profile" into PersonalProfileDocumentContract and parses "accountFacts". Social is simpler: it projects userId, callsign and relation into an anonymous object with schemaVersion 1, and it shares the failure mapper but not the diagnostics.

Failure mapping needs care. A 429 from HttpRequestException becomes profile.visitor_rate_limited, marked retryable. Transport problems map to profile.visitor_unavailable, also retryable. These are other HttpRequestExceptions, IOException, TimeoutException, a temporarily unavailable refresh, and OperationCanceledException. Unreadable data maps to profile.data_invalid. That covers JsonException, InvalidOperationException and KeyNotFoundException from GetProperty, and a protocol exception. Anything else falls through as null. Order matters: the 429 arm has to come before the general HttpRequestException arm.

Some of these codes have to be added to AreaRefusals or they will not surface as refusals: users.invalid_request, profile.visitor_not_visible, profile.visitor_unavailable and profile.visitor_identity_unavailable. A new capability, account.visitorProfile.v1, goes into the advertised list after ProfileCapability, in the other part of this partial class. The three request names, users.profile, users.social and communities.memberPersonalProfile, go into that part's handled-name set. The web API stub probably also needs these endpoints.

A test should sign in an owner and a visitor as separate hosts. With the owner private, users.profile should come back restricted, showing the visibility and a public call sign and no profile. After the owner switches to public and changes the call sign, the member read should show the new call sign, editable false and account facts. users.social should report relation "none". An unknown id should give profile.visitor_unavailable, and an empty id should give users.invalid_request.